The localization tests create an editor data folder and then delete it, with everything inside, when each test is disposed. That wipe can take out files that other tests or the working project rely on, and the tests should not own that folder at all. I want the tests to leave the folder alone. The volume string test must still begin from a clean text state so its update count stays reliable.

Today `Dispose` resets `SpreadsheetManager.RootFolder`. It then removes `editorData` recursively if it exists. Two tests call `Directory.CreateDirectory(editorData)` before they build their string objects. The recursive delete is what worries me. If the folder holds anything the test did not put there, such as data another fixture depends on or the editor's own files, one localization test throws it away. That is probably also a source of order-dependent failures when suites share the folder. I would rather not create or delete the folder from these tests at all.

The only test that depends on a clean slate is the VOLUME one. It counts `onUpdated` calls, so stale text left over for that object would skew the count. So I'll call `clearTextFile()` on the object right after `strings("")` returns and before setting the id. That scopes the cleanup to the one object under test instead of wiping a directory. The HINT/lost test only needs the folder creation dropped. I still need to check that `clearTextFile` copes with the folder being absent. The tests should pin down that the VOLUME update count is unchanged and the HINT expectations still pass without the setup.